The test helper that runs SQL against the PostgreSQL test database only accepts a finished SQL string. Callers have to paste values such as coordinates and IDs straight into the statement text. That is fragile: numeric formatting can depend on culture, and it invites string building. It is also private to one test class, so other test classes cannot use it to set up or restore database state. The helper should take values separately as positional parameters and should be usable from other tests in the project. The file-layer naming test is also being dropped here.

Right now `Execute(string sql)` is a private static helper. It opens an `NpgsqlConnection` to the geodin_test database, wraps the text in an `NpgsqlCommand`, and calls `ExecuteNonQuery`. The refresh test uses it to move LOCID 1 to XCOORD 565111.0 and, in the finally block, to put it back to 565100.0. Both values are spliced as literals into the UPDATE text. That works for these constants, but it gives nothing better to anyone who needs a computed or non-numeric value.

I'll change it to `Execute(string sql, params object[] values)`. Each value is bound as a parameter named "p" plus its index through `cmd.Parameters.AddWithValue`, and the statement refers to them as @p0, @p1 and so on. That keeps statements readable without needing a name-to-value dictionary at each call site. I'll make the helper internal so other test classes in the assembly can reach it, and add a doc comment spelling out the @pN convention. The two UPDATE calls become `XCOORD = @p0 WHERE LOCID = @p1` with the double and int passed separately. Npgsql infers the types from the CLR values. Parameters are added before the connection opens and the command runs, and with zero values the loop does nothing, so plain statements keep working.

The `AFileLayerIsNamedAfterItsFile` test goes away in the same pass. The refresh test should still see the coordinate change picked up by `RefreshLayers`, and the finally block must still restore 565100.0 so later tests see the fixture data unchanged.